Loading some products into the product editor goes wrong. If a record has no purchase cost and also no cost, the form throws while filling the fields. A product without its own markup but with a standard markup also has its markup field forced back to zero. The form should load such records without errors and should not wipe a markup value that still applies.

When a row is loaded, the markup box TextBoxEx1 takes the row's Markup times 100 if Markup is present and the box is still 0. In every other case the box is reset to 0, even when the row has an STDMarkup. That other branch also fires when the box already holds a value, so an existing value is wiped. I will narrow that branch so the reset only happens when STDMarkup is DBNull. I leave the first branch as it is. The purchase-cost box TextBoxEx6 falls back to Cost when PurchaseCost is DBNull. It then calls Conversions.ToDecimal on Cost, and that fails when Cost is DBNull too. I will guard the fallback and use decimal.Zero in that case.

The edge cases are rows with both cost fields null, rows with no Markup but an STDMarkup, and rows where both markup fields are null. The last kind should still reset to 0. Whether something else fills TextBoxEx1 from STDMarkup probably needs a look. Tests should load these rows and check that nothing throws and that the field values are right.